The owner-drawn controls (the navigation rail, cards, buttons, tiles) work out their spacing, radii and sizes with each control's own logical-to-device conversion. At display scaling above 100% this geometry probably does not always agree with the text drawn inside it, or from one control to the next. The nav rail's item heights, logo area, toggle and badges are the most visible case. I want every custom control to turn design-unit numbers into pixels the same way, so the layout holds together at any scaling factor and stays exactly as it is today at 100%.

The nav rail lays itself out entirely from design-unit constants. ItemHeight is 44, TopArea is 72, and ToggleRect is a 40 by 36 box placed 44 units above the bottom edge. LayoutItems stacks the top items downward from TopArea with a 2-unit gap and stacks the bottom items upward so they end 54 units above the bottom. Paint adds the logo mark radius and centre, the selection pill radius, the 3-unit selection bar, the icon column and the badge box. Every one of these numbers goes through LogicalToDeviceUnits, which converts using the control's current DPI as WinForms tracks it. Card, ModernButton and TileButton do the same for their corner radii and inner layout.

The weak spot is that each control asks the framework on its own. The framework's idea of a control's DPI can probably differ from the DPI the fonts and the rest of the window were scaled for, depending on the awareness mode and when during creation the value is read. I can't rule that out from these controls alone, and I need to check how the application sets its DPI awareness. Either way, controls that each do their own conversion give me no single place to decide where the DPI comes from or how values are rounded.

So I'll route every conversion through one shared helper that takes the control and a design-unit number and returns pixels. I'll use it everywhere LogicalToDeviceUnits appears today. The new Slider control, with its knob inset and value-text width, should be written against it from the start. I considered leaving LogicalToDeviceUnits in place and overriding ScaleControl in each control, but that spreads the policy out again. I also considered caching a scale factor per control, but that would go stale if the DPI changed.

The conversion has to be the identity at 96 DPI. The comments in LayoutItems depend on it: 46 pixels per item starting at y = 72, and a first bottom item at Height − 144 when there are two. TileButton's worked example of textX = 68 on a 230-pixel tile depends on it too, and so does the 36 that Paint gets from TopArea \ 2. Rounding has to be consistent so that repeated sums like ItemHeight plus the gap don't drift across items. The helper should also behave sensibly when called before the control's handle exists, since GetPreferredSize on ModernButton can run early. Not every number in Paint is converted today. The label width subtracts a plain 12, the badge width adds a plain 8, and the title font is a fixed point size. I'll look at those on their own rather than fold them in here.

Beyond this file, the same substitution goes into Card's border radius and header height, ModernButton's preferred size and radius, and TileButton's padding, icon, title and description rectangles. It's worth checking the rest of the project for any remaining LogicalToDeviceUnits calls so that nothing mixes the two approaches.

A test should pin the helper at 96 DPI to return its input unchanged. At 144 DPI it should return 1.5 times the input with fixed rounding, for example 44 becoming 66. Then, with a fixed rail height and two bottom items, LayoutItems at 96 DPI should put top items at y = 72, 118 and so on, 44 pixels tall. The first bottom item should sit at Height − 144, and ToggleRect should start 44 pixels above the bottom.